Two pieces of code in this file use misleading local names. The method that writes formatted text into a control binds a general TextBox as `sensorTextBox`, though any text box can reach that branch. `CheckTextForFloat` takes a plain string but calls it `textbox`. Readers are misled about what these values are. The names should say what they hold, with no change in behaviour.

The formatting method trims text to fit the available width. It then pattern-matches `control is TextBox` and calls the bound variable `sensorTextBox`. That branch sets `Text`, clears `Modified` (Mono keeps the flag where Windows clears it), and, when the text is wider than the space, moves `SelectionStart` to the end with `SelectionLength` 0. Nothing there is specific to sensors, so the name suggests a narrower use than the code has. The sibling branch already uses `comboBox`, so `textBox` matches that pattern. In `CheckTextForFloat`, the parameter `textbox` is a string that gets copied into `newTextString` and later checked with `EndsWith(".")`. Calling it `text` stops it looking like a control.

This is a rename only, so logic and signatures stay the same apart from the parameter name. The risk is a caller using named arguments, such as `textbox:`, which would stop compiling. I still need to search the project for that. Every use of each name inside its scope has to change together, including the trailing-period check. Existing tests of the float parsing and the text-box scroll-to-end behaviour should pass unchanged. No new test is needed beyond confirming the project builds.